Parameters passed to ExecProc do not reliably reach the stored procedure, and the current test even expects an undeclared parameter to be accepted. Each value given to ExecProc should arrive in the procedure, so that calls with different values produce the matching rows.

The current test creates a t_data_add procedure that takes no arguments and always inserts id 3. It calls the procedure once with null and once with an @x parameter the procedure does not declare. It expects both calls to succeed and then counts two rows with id 3. That test passes only if the parameter is ignored, so it gives no assurance that a value passed to ExecProc ever reaches the procedure. ExecProc itself probably needs a look to confirm that it binds the parameters it is given and handles the "@" prefix on their names.

I will give the procedure an x int argument that it inserts, then call it with @x set to 3 and then 4. To check the result, I will aggregate the ids above 2 in order and expect "3,4". This shows that each distinct value arrived, which a row count could not show. I am assuming the table setup holds no ids above 2, since the old test inserted 3 and then counted it. The failure check with no_such_procedure stays as it is.